PremiumPanel closes itself from a dozen handlers (OnFreemiumButtonClick, OnCancelButtonClick, CloseSfxPanel, CloseTeamSetup and others) by calling a base method with the unreadable name AAMAHDOIALD. That method only forwards to Hide. Other panels and screens use the same alias, and UiVisibility has a matching static one. Nobody reading these handlers can tell that they hide the panel. The project should call the plain Hide everywhere and drop the alias, so there is one clear way to hide a panel. Closing behaviour and the analytics each handler sends must stay exactly as they are.

In PremiumPanel, every close or return handler starts with base.AAMAHDOIALD(). It then sends an AnalyticsService event with a key and a dictionary of details, and CloseReplay and CloseAiEditor both use the same "Common" key. The handlers include ReturnToMultiplayer, ReturnFromInfinity, RegisterHealthPackSpawn, CloseReplay, CloseAiEditor and CloseDuplicateFolder. On ActivatableBehaviour, AAMAHDOIALD is a one-line method that calls Hide(), and Hide() calls SetVisible(false). So the panel already hides correctly. The only problem is that the intent is buried under a name that says nothing. The same alias shows up on the static side too: UiVisibility.AAMAHDOIALD(target, rebuildLayout, mode) just forwards to UiVisibility.Hide with the same arguments.

The cleanest fix is to delete both aliases and point every caller at Hide. I could keep the alias and mark it obsolete, or rename it in place, but that would leave two names for one operation. A rename would also collide with the existing Hide. The alias adds nothing: no extra arguments, no different order of effects. Its body is a single Hide() call, so swapping the call is a pure substitution, provided that Hide() resolves from PanelBase to the same method the alias reached. PanelBase probably derives from ActivatableBehaviour, but I still need to check whether PanelBase or any subclass declares its own Hide. If one does, base.Hide() could bind differently from what the alias reached through ActivatableBehaviour. The same check applies to FeatureUnlockPanelBase, which UnlockPointsPanel and FeatureUnlockIapPanel extend.

Removing the alias means every caller across the project has to move in the same change, or the build breaks. That covers:
- the PanelBase subclasses: RewardPanel, FolderPickerDialog, FeatureUnlockIapPanel, UnlockPointsPanel;
- the screens that hide child objects: AIEditorScreen, AiEditorScreen's intro and outro, SkinCustomizationScreen's buttons and lists, and DisclaimerPopup;
- the static UiVisibility call sites in DialogScreen, NodeLinkHandle and AiEditorScreen.

For the static calls, the arguments (target, rebuildLayout flag, VisibilityMode) carry over unchanged. I'll search the whole project, including serialized UnityEvent bindings in scenes and prefabs. A button wired by name to AAMAHDOIALD in the inspector would fail silently at runtime rather than at compile time, so those need to be found and rebound to Hide.

Ordering needs care. In PremiumPanel the hide happens before the analytics call in every handler, and I keep it first. In UnlockPointsPanel the analytics call comes before the hide. In FeatureUnlockIapPanel's cancel path, the onCancel callback runs and is cleared before hiding. Each handler keeps its own order.

A test should open PremiumPanel, invoke each close or return handler, and assert two things: the panel reports IsVisible() as false afterwards, and exactly one analytics event with that handler's key was sent. A similar check on one UiVisibility call site should confirm that the RectTransform ends up hidden with the given rebuildLayout flag and mode. Beyond that, the build compiling cleanly with the alias gone is the main proof that no caller was missed.